The report forms under Formularios.Reportes don't compile, or at least aren't clean, because they import namespaces like Clases.Método_de_Preselección, Common, Controles, Mantenimientos and Publicas. These don't correspond to anything the forms use. The forms are now being wired into the main menu and tests, so they need to build cleanly.

This report form's header imports several Winforms namespaces besides Comun, the entity filters, the Reportes library and Microsoft.Reporting.WinForms. Those namespaces are Clases.Método_de_Preselección, Common, Controles, Mantenimientos and Publicas. They look like leftovers, and they probably don't exist in this project. A using of a missing namespace is a hard compile error, so the menu code can't reference frmRptVentas and its siblings until these lines go. Adding stub namespaces would also make it build, but it would keep meaningless imports around. Dropping them is simpler. Before I remove each one, I still need to check that no type in the form body comes from it.

The sibling report forms carry the same block, so they need the same cleanup. After that the menu can add the Reportes and Caja usings and register the report entries. A test that instantiates each report form through the menu would confirm the project builds and the forms load.